The material entity no longer compiles. Many foreign-key annotations on its code properties (unit, subgroup, user, CME, brand, fiscal code, type, model, packaging type, tax grid, city, entity and others) refer to entity types by names that no longer resolve after the domain types were reorganized. The same breakage sits in the order-item, sales-note-item and tax-grid entities. The domain project should build again. Each annotation should point at the current type where one exists, and keep its relationship name unchanged where there is no current type yet. No column mapping or property type should change.

Right now every foreign-key hint in this entity uses `nameof(...)` on a bare type name: `MateriaiUnidadeDomain`, `MateriaiSubgrupoDomain`, `UsuarioDomain`, `CmeDomain`, `EnderecoCidadeDomain`, `EntidadeDomain` and about twenty more. `nameof` needs its operand to resolve at compile time. The types that used to be imported from the old business namespaces are gone, which is why the related item entities are also dropping several of their `Api.Empresarial.Domain.Business.*` usings. So each of these attributes is now a compile error. The strings they produce matter at runtime only as the relationship name handed to the mapping layer. What I need to restore first is compilation.

There are two groups. Some referenced concepts have a current type: the subgroup now lives at `Api.Empresarial.Domain.Material.MaterialSubGrupoDomain`, users at `Api.Empresarial.Domain.UsuarioAuthenticationDomain`, CME at `Api.Empresarial.Domain.Material.NaturezaDomain`, cities at `Api.Empresarial.Domain.Enderecos.EnderecoCidadeDomain`, and entities at `Api.Empresarial.Domain.Entidade.EntidadeDomain`. For those I keep `nameof` but point it at the fully qualified type. That keeps the compiler checking the reference and makes later renames safe. It also avoids adding usings that could clash with same-named types elsewhere in the domain. The rest (unit, brand, fiscal code, genre, classification item, service list, stock location, type, shape, model, packaging type, tax grid, measure, accounting history, warranty type, NCM TPN, calibre, item type) have no current type I can point to. For those I switch to a string literal with exactly the old text. That way the attribute value does not change and the project builds.

I could instead delete the unresolvable attributes, or add placeholder types so `nameof` keeps working. Deleting them throws away the documented relationship and changes what the mapping sees. Placeholder types would add domain classes with no meaning. Literal strings are the smallest change that keeps behaviour the same for those properties. They can become `nameof` again once real types exist.

One subtlety: `nameof` on a qualified name yields only the last segment. For the re-pointed properties the attribute value therefore changes: `CodigoSubgrupo` goes from "MateriaiSubgrupoDomain" to "MaterialSubGrupoDomain", both user codes go to "UsuarioAuthenticationDomain", and the CME codes go to "NaturezaDomain". City and entity keep the same simple names. A `ForeignKey` on a scalar property names a navigation property on the entity. If no navigation with the new name exists, model building may complain or quietly ignore the hint, depending on how the context is set up. I still need to check whether this entity declares such navigations and how the context configures relationships. The same applies to the literal-string ones, though those values are unchanged. Several properties (`CodigoUsuario`/`CodigoUsuarioAt`, `CodigoCmeDuf`/`CodigoCmeFuf`, `CodigoUnidade`/`CodigoUnidadeIndice`, and the two classification codes) share one name, which is only a problem if a navigation ever gets bound.

The same treatment has to go into the order-item entity, the sales-note-item entity (whose launch key now points at `NotaVendaDomain` and whose material key points at `Api.Empresarial.Domain.Material.MaterialDomain`), and the tax-grid entity (state, classification, branch and company types). Stale usings to the removed namespaces should be dropped there as well. Other entities probably have the same pattern and need a search for `ForeignKey(nameof(` on names that no longer resolve.

The main check is that the domain project compiles. Beyond that, a test should build the EF model for the context that includes `MaterialDomain` and confirm no exception is thrown. It should also pin the `ForeignKey` name read by reflection for a few properties: `CodigoSubgrupo`, `CodigoUsuario` and `CodigoCmeDuf` for the renamed values, and `CodigoUnidade` and `CodigoTipoItem` for the unchanged literals. Then a later move of those types cannot silently shift the relationship names again.